The CreateFileAndWriteContents helper in the CleanupTool takes its two parameters as FullFilePathName and Contents. These PascalCase names break the usual C# convention of camelCase for parameters. They are the only odd ones in the method, and they will likely trip style analyzers. The parameters and their XML doc tags should follow the convention. Behaviour, the method's name and its signature types should not change.

Today CreateFileAndWriteContents deletes any existing file at FullFilePathName. It then creates the parent directory through a DirectoryInfo built from Path.GetDirectoryName if that directory is missing. Last, it opens a FileStream with FileMode.Create and writes Contents through a StreamWriter. The only problem is naming. The parameters are PascalCase, which reads like properties or types, while the locals such as fileParent, fs and sw are already camelCase. I am renaming them to fullFilePathName and contents, and updating every use in the body and both param tags in the XML doc so the docs stay in sync.

A sibling CleanupTool class in the DRenviLia namespace has the same helper with the same parameter names. I am renaming those too so the two stay consistent. I am leaving the logic alone, including the no-op Path.Combine with a single argument and the delete-then-create sequence, because changing them would mix behaviour changes into a rename. One edge case matters: C# callers that pass named arguments, such as FullFilePathName: x, will stop compiling, so callers still need a look. Positional callers are unaffected. A test only has to confirm that a file written to a missing directory ends up with exactly the given contents.